V1's dash, railcannon zoom, railgun scope and rocket launcher skills need their own entity state machines on the body. Today the body has none of these, so those skills have nothing separate to run on. The machines should idle between uses and stay in sync across multiplayer.

The body prefab gets its weapon components, V1RocketLauncher and V1Railgun among them, and is then registered through ContentAddition.AddBody once every component is in place. The skills for dashing, railcannon zoom, railgun scope and the rocket launcher look up machines by name. No machines with those names exist on the body, so these skills cannot keep their own state apart from the body and weapon machines. I add one EntityStateMachine per name: "Slide", "RailcannonZoom", "RailgunScope" and "RocketLauncher". I set both the initial and main state to EntityStates.Idle so each rests between activations.

A machine only syncs if the body's NetworkStateMachine lists it, so I append each new machine to its stateMachines array. All of this must happen before AddBody, so the registered prefab is complete. The skill defs probably still need a look to confirm their activationStateMachineName strings match these names exactly. A test should check that each named machine exists on the prefab, starts in Idle, and appears in the networked list.